The options dialog is missing captions for several settings. The target percent field, the summary division list field, and the two fire checkboxes on the production tab (enabling fire of items and orders, and striking out items when fired) have no localized caption text applied. As a result, they keep their fixed English designer text when another language is selected. These controls should take their labels from the options caption set, the same way the neighbouring controls do.

The caption-loading method sets each control's Text from a matching CVM.Options.Caption_* property. It currently covers label_WarningPercent, label_SummaryBy and checkBox_ProductionEnableFire, among others. The newer controls are label_TargetPercent, label_SummaryDivisionList, checkBox_EnableFire and checkBox_EnableStrikeoutOnFire. The designer declares them and places the two fire checkboxes on tabPage5 with English default text, but nothing here overrides that text. So I'll add one assignment per control, each placed beside the control it sits near: target percent after warning percent, division list after summary-by, and the two fire checkboxes after ProductionEnableFire. Keeping them grouped that way keeps the method easy to follow.

Each assignment depends on a matching Caption_* property existing on CVM.Options. That class probably needs Caption_TargetPercent, Caption_SummaryDivisionList, Caption_EnableFire and Caption_EnableStrikeoutOnFire added, with the English defaults matching the designer strings, plus entries in any language resources. I still need to check where those captions are defined. On the production tab I'll add reminder comments with the English text for the two new checkboxes, as the sort-by-time line has, even though the older production captions lack them. A test should pin down that, after captions load, each of the four controls shows its Caption_* value. It should also check that under the default language the text still reads "Enable Fire of items and orders" and "Strike out items when fired".